After a phone account is deleted from the personal page, the game drops into the LoginTemp scene. The host's version of that scene is only a bare canvas with a login panel. Logging in from it cannot be exercised, so no one checks that a fresh login returns the player to the main panel. The scene should support a full login from the login dialog. Afterwards the main "Login" scene should show the new player, and the account should be remembered.

Today the host builds LoginTemp as a Canvas that holds LoginPanel with its two inputs, plus a LoginTemp script on the canvas. The test stops once it sees the Account field active. The login path probably depends on more than that. WebManager.Recv_Login goes through the login dialog, LoginDlg, and the register, find-password and nickname dialogs come from UIRootManager. A plain canvas has neither, so a login from there has nothing to continue through. I'll build LoginTemp as a UIRoot that lacks MainPanel, with LoginDlg made at ReUseUI/Login and its transCall left null.

UIRoot therefore needs a way to drop a layer. It takes the names it lacks and hands them to SceneData.Lacks. The UIRootDialogs call moves out of UIRoot into the one caller that wants those dialogs, so LoginTemp doesn't get them. The test then types "bea" and "pw" and taps LoginDlg.OnClick_Login with a stubbed LoginService reply for Bea. It should pin down that the active scene becomes "Login", that the PK page's TextName reads "Bea", and that PlayerPrefs "account" is "bea". That covers the scene switch, the user data and the saved account.